The receipt-printing code in the report web service calls ToString() on values that are already strings. This happens on payment-method text, user names, memo text, the results of Replace, and entries looked up from the cell-name arrays. The same redundant calls appear across several receipt builders. They make the XML-building code harder to read and review, and they hide which values really need converting. I want these no-op conversions gone from this receipt builder and its sibling builders. The generated row XML must stay exactly as it is today: the same cell tags, the same digits, and the same remark and payee text.

In this builder, each receipt row is assembled by appending XML fragments to BuilderRowData. The line amounts are spread right-aligned into per-digit cells whose tag names come from arrCash. The total is built the same way. The capital-character text goes into cells named from arrCashMoneyMoney, and the numeric digits into cells named from arrCashMoney. The remark combines strChargeMode, sumAmount and strReceMemo, is escaped with SecurityElement.Escape, and goes into "bz". strUserName goes into "skr".

Along the way there are conversions that do nothing. WRTemp is sumAmount.ToString().Replace(".", "") followed by another ToString(), but Replace already returns a string. strChargeMode, strPrintMemo and strUserName are strings, and calling ToString() on them only returns the same instance. The array lookups used as tag names get ToString() as well. Those arrays are probably string arrays. Even if an element were a char, concatenating it with a string in C# produces the same text, so the tag names do not change. None of these calls does real work, and together they hide the few places where a conversion is needed, such as decimal-to-string for sumAmount or char-to-string for the digits.

The plan is simply to delete the redundant calls and keep every expression otherwise identical. I could route all of this through a helper, or rework the digit loops. That would change more than the readability problem calls for and would risk altering the output. I am leaving alone the ToString() calls that really convert: sumAmount, the char elements temp[k], charsdx[k] and charsx[k], and the integer g. Those could also go, since concatenation would convert them, but making conversions of non-strings explicit is harmless. Keeping them separates "redundant on a string" from "implicit conversion", which keeps the scope tight.

The one edge case worth thinking about is null. Calling ToString() on a null string throws, while concatenating a null string yields an empty segment. If strChargeMode or strUserName could ever be null, the old code failed and the new code quietly writes an empty value. SecurityElement.Escape(strPrintMemo) gets a non-null string either way, because strPrintMemo is always built from a literal prefix. I still need to look at where strChargeMode and strUserName are read, to confirm whether null can occur in practice. If it cannot, the change has no effect on behaviour.

The same pattern appears in the sibling receipt builders, and they should be cleaned up together so the code base stays consistent. One builds "sm" from strHand with strChargeMode and writes strUserName to "skr". Another fills the C5 header and footer digit cells from strCustName, RoomSign, PaidAmount and ConName. A third calculates page counts with AppGlobal.StrToInt(lobjDataTable.Rows.Count.ToString()). Rows.Count is already an int, so that round trip through a string can become plain integer arithmetic, and the modulo-10 page logic stays the same. Other builders beyond these probably carry the same habit and should get the same pass.

For verification, a test should generate the row XML for a representative receipt and compare it byte for byte with the output before the cleanup. It should cover a line amount whose digit count fills only some of the cells, a total going through both the capital-text and digit-cell paths, a voided receipt with a memo so that "bz" includes the void mark, and a remark containing characters that need XML escaping. For the page-count builder, the test should check row counts of zero, exactly ten, and a number that leaves a partial page.